The add-in's export and geometry commands have no end-to-end tests. Nothing checks that VirtualEarth and Google Maps pages contain the selected shapes, that shapefile export includes pushpins with their notes, or that the Excel pushpin listing is right. Boundary with the extend option, Union, Intersect and Simplify are also untested. Separately, closing a map should deselect every shape and restore its original look, but the test harness never runs the disconnect path, so this is never exercised. I want all of these behaviours covered, with each test starting from clean shared state.

The test file already shows the pattern I need. There are helpers that import a sample map and drive an export through ExportAs, and there is an AddIn harness that can add shapes, select them and invoke a command by name. The current tests stop at round-tripping shape geometry. The web exporters, the pushpin-aware exports, Boundary, Union, Intersect and Simplify run without any checks, so a regression in any of them would go unnoticed.

The harness is the weaker spot. Its Dispose only stops the timer. It never calls Connect.OnDisconnection, so the deselect-all step that should restore each shape's colours never runs under test. OnDisconnection also returns early when ShapeController.ActiveMap is null. ActiveMap is static shared state, so it probably doesn't say whether this particular Connect instance ever connected. I'll give Connect its own bConnected flag, set in OnConnection once the shared controller state is in place and before the commands are added, and test that in place of ActiveMap. Then a harness that connected always cleans up, and one that didn't does nothing. The harness Dispose will call OnDisconnection with an empty custom array and then reset the shared licence state. The licence tests that leave state behind will reset it too, so nothing leaks between tests. In the existing shape-style test I'll select the shape, dispose, and assert that the line colour is back to 0x123456.

For the web pages I'll use one theory with two inline cases, one per export type. Each case looks for a literal vertex string and a fill string: VELatLong and a VEColor fill for VirtualEarth, GLatLng and "#00FF00" for Google Maps. The enum is passed as an int and cast back to ExportType inside the test. The shapefile test exports everything with pushpins and re-imports both the shape file and its "_pushpin" companion. It checks two shapes, the two pin coordinates, and a note made of the NAME and NOTE fields joined by CRLF.

The Excel test captures Console output, because that is where the fake Excel writes cell assignments. It restores Console.Out in a finally block so a failure can't break later tests. The edge cases matter here. A pin outside every shape must not appear at all. A shape with no pins inside must still get a header row with "Shape" in A1, and no "#N/A" may show up anywhere. The data layer name and the custom field column, Manager, must land in the right cells.

For Boundary with extend on, I use five pins, one of them inside the others, with source set to all and shapes not used. The hull should be the only shape on the map and should be selected. It should have five vertices, each at least a mile from every pin (I allow 0.999 for rounding), and a query of the data set through the hull should return all five pins. For Union and Intersect, two overlapping squares make the expected corners easy to state. A Corners helper rounds each vertex to one decimal, drops duplicates and sorts, which makes it independent of vertex order and of whether the ring repeats its start. After Union there must be exactly one shape, and it must be the only one selected. After Intersect there should be three shapes, all selected, with the last being the 1..2 square. For Simplify I put a collinear point on one edge, use a tolerance of 0.1, expect the four corners, and expect the "PriroMex: Simplify" dialog to have been shown.